The enemy breaking code in SFEnemy uses unclear local variable names such as `collsss` and `rigi2`, which read like typos. The scripted breakable code has the same problem with a generic `temp`. These names make the break-apart logic harder to read and maintain. The names should say what each variable holds, and the behaviour should stay exactly the same.

In SFEnemy, the branch that calls Break() gathers all Collider2D components into `collsss` and disables each one. Further down, each break part tries to add a 3D Rigidbody first. If that is null, it adds a Rigidbody2D and stores it in `rigi2`, then gives that body a random velocity and angular velocity. The logic is fine, but the names are misspelled or meaningless. `rigi2` also sits right next to `rigid`, so it is easy to mistake one for the other. I'll rename `collsss` to `colliders` and `rigi2` to `rigid2D`. That keeps the pairing with `rigid` obvious and marks the 2D fallback. Renaming the loop variable `coll` is not needed, because it is already clear. In SFBreakableScripted, I'll rename `temp` to `coll`, since it holds the one Collider2D that gets destroyed.

These are purely local renames, so no public fields, serialized data or call sites change. Scene and prefab data should not be affected, because none of these are fields. I still need to check that every use of each old name in its scope is updated and that nothing ends up shadowing another variable. There is nothing new for a test to pin down. The existing break behaviour should compile and run the same: colliders disabled, and parts flung with a 3D or 2D body.